Buying an upgrade plays the purchase sound and saves the game as soon as the balance is enough, even when only the confirmation dialog opens and the player then cancels. The sound and save should happen only once the upgrade is actually bought.

Right now, once the balance check passes, the purchase method either takes a branch that opens a confirmation dialog or calls DoSpendPuff directly. After that branch, whenever viaFastPurchase is false, it plays soundManager.PlayPurchase and calls gameController.SaveState(false). So opening the dialog is enough to trigger the sound and a save. A cancel still leaves both behind. On the direct path, the save runs only after DoSpendPuff has already returned, which is fine. On the dialog path, the save runs before anything is spent, and nothing saves once the player confirms. The state written to disk can therefore be missing the purchase.

I'll move the sound and save into DoSpendPuff, after removeUpgradePuff and UpdatePuff(-price, viaFastPurchase), still guarded by !viaFastPurchase. That way they run exactly when money is deducted, on either path, and the saved state includes the deduction. Fast purchases still skip both, so the bulk caller plays one sound and saves once. I should check that every confirm-dialog callback ends up in DoSpendPuff, or those confirmations get no sound. Tests should pin down four cases: opening then cancelling plays nothing and doesn't save; confirming plays once and saves after the deduction; a direct purchase behaves the same; a fast purchase does neither.